The video overlay service implementation class is named VideoSuperposerServicelmpl, with a lowercase "l" where the capital "I" of "Impl" belongs. This is easy to misread and breaks the naming pattern of the other service implementations. It should be spelled correctly everywhere it is referenced.

The container registration maps IVideoSuperposerService to VideoSuperposerServicelmpl. In that name the letter before "mpl" is a lowercase L, not a capital I. Neighbouring registrations such as WeighServiceImpl and CardDeviceServiceImpl follow the "Impl" convention, so the odd spelling is almost certainly a typo. It survives only because the two letters look alike in most fonts. Searching for "ServiceImpl" misses this class, and anyone typing the name by hand gets a compile error.

I'm renaming the class itself to VideoSuperposerServiceImpl rather than adding an alias or leaving the old name alongside it. A second name would only keep the confusion going. The class declaration, its file name if it matches, and any other references, such as direct constructions or DI lookups by concrete type, probably need the same rename. I still need to search the whole solution for the misspelled identifier. Registration stays a singleton bound to the same interface, so resolving IVideoSuperposerService should still return one shared instance of the renamed class. A quick check that the shell builds and resolves the service is enough to confirm this.